On the printed working-time record (ewidencja czasu pracy), a regular working day does not come out right. Its normal hours are not printed as scheduled hours, and they can be counted as overtime or appear as a second row for the same day. Each day with normal working hours should print as exactly one row, with its hours in the scheduled column and nothing in the overtime column, so the monthly printout is correct.

When the print data is built and a record has nonzero CzasPracy, the hours go into GodzPracyHarm only if RodzajGodzin equals the code of RodzajGodzinPracyEnum.Harmonogramowe. Any other kind except Gotowosci goes into GodzPracyNadl. The absence pass works the same way: it keeps absence totals only on rows whose kind matches CzasPracy_CzasNormalny. The generated records probably carry the code for basic hours, RodzajGodzinPracyEnum.Podstawowe. If so, none of these comparisons ever match, and normal hours land in overtime. The absence logic would then zero every row, since none counts as the day's normal-time row. I will compare against Podstawowe in both places. Standby rows should be compared with CzasGotowosci, in both the hours branch and the condition for printing KodGodzin. I am not adding a second mapping, because a single consistent code source is what went wrong.

The test sets the contract type to 'UP' in KPKUPiC. It then generates records for 5–11 February 2024 with the "G0" option, loads the February ewidencja, and builds the print rows. It checks that exactly one row exists for 5 February, with 8 in GodzPracyHarm and GodzPracyNadl empty. It joins the two values into one string so both are checked in a single assert. The finally block calls IoC.UsunZrodloObiektow with "FENLANIX"; that argument is unclear, but I keep it for cleanup.